The coins-and-gems special deal has no test coverage. Nothing in the game code opens its panel on its own, so how buying from it behaves is unchecked. We want a test to establish two things. An unpaid attempt leaves the pack unowned and the offer banner still showing. A paid purchase grants ownership and removes the banner.

StoreTests already covers the store offers that banners open, such as Kola after Tipple. The coins-and-gems deal is different: no code path opens SpecialDealPanel, so a test can only reach it the way a scene button would. That means calling PanelManager.Instance.ShowPanel(typeof(SpecialDealPanel), false) directly. I will say that in a comment so nobody goes looking for a missing trigger. The Home() fixture probably starts with SpecialCatPanel open, so I tap its Hide before showing the deal panel.

The test should fix both sides of the purchase. First, tapping OnBuy without payment and waiting a moment must leave MKIAPManager.HasPurchasedItem false for coinsGemsSpecialPack1's friendlyID, with the SpecialDealBanner still present. Second, the same tap inside Play.Paid must make the pack owned and retire the banner. I read the pack id from PurchaseManager so the test doesn't hard-code a string. I use Play.Find to check whether the banner exists rather than checking its visibility. One sibling test file adds a similar test for a panel that nothing opens.